Two rating-screen problems. When the rush rating list is scrolled past its end it should stop exactly at its bottom marker, but it lands in the wrong place. And when the scene is loaded again, the clan war island should build its map again, including all its castles.

In RushRatingWindow's scroll handling, once SlideObject's world y reaches 66.52 the code stops the ScrollRect and sets SlideObject.transform.position to bottomMax.localPosition. That mixes world and local space. It only happens to work while the window sits at the origin. To expose this, the test wiring needs to offset the window below the top bar (at -40) and hook OnScroll to SlideArea.onValueChanged, so local and world positions really differ. The fix is to use bottomMax.position. In the test I move SlideObject up by 100, set verticalNormalizedPosition to fire the listener, and assert that the list's position equals bottomMax.position.

For the island, ClanWarIsland.MapLoaded looks like a flag that outlives the scene, so a second load probably skips building the map. The test harness currently resets it to false on every start, which hides the bug. I'd rather tie the loaded state to the island instance than keep a reset in the harness. Then I drop that reset and check that a second TestScene.Start followed by opening ClanWarIsland still yields 13 castles.